In the search-start command, a temporary local variable's name suggests it only holds a file extension. It is also reused to hold the search word, and a comment points that reuse out. The misleading name makes the block harder to read and maintain. The variable should have a name that fits both uses, with no change in behaviour.

Inside the `RelayCommand<MainWindow>` lambda behind `_searchStart`, a local `TmpXtsn` starts as an empty string. It is used in two else branches. In the first it takes `TordeRaCfg.ExtsnText`, which is then written to `TordeRaMain.Instance.SelItemExtsn` after `mWPart.CBoxAddItem` is called for the extensions collection. In the second it takes `TordeRaCfg.SearchWord`, which is written to `SelItemSrcWord` after the matching `CBoxAddItem` call. The comment before the search-word block already explains that the variable is reused for the search word. That second use is why the extension-specific name misleads. A neutral name like `TmpText` describes what it holds in both places.

I could split it into two variables or drop the temporary altogether, since the configured value could be assigned directly. But whether `CBoxAddItem` changes `TordeRaCfg.ExtsnText` or `SearchWord` still needs a look. If it does, the value captured beforehand matters, and an inline assignment would change behaviour. Renaming keeps the existing ordering exactly. Every reference has to change, including the one in the comment, so no stale name remains. This is a pure rename, so the only check is that the project still compiles and the search command still sets the selected extension and search word as before.